When an outpatient settlement fails because the stock update for a prescription fails, the patient has already paid but we don't confirm the money goes back. The full amount should be refunded for the ordinary settlement and for both scanned-payment settlements (DaoZhenDSMHD and ZhiZHuJiSMHD).

In the failure scenario where UpdatePCKCXX is made to fail, the settlement returns -4004 with a message naming prescription 400003. Afterwards MZ_CHUFANG1 has no SHOUFEIID for it, so the charge is not recorded. The test checks nothing about the order the patient paid with, JS-DD3, so a settlement could roll back and keep the 145.60. The scanned-payment entry points, DaoZhenDSMHD and ZhiZHuJiSMHD, probably reach the same stock update but have no coverage for this case at all.

I want all three paths to refund through the same refund record the registration tests already read with the Refunds helper, as in the CL-DD2 case. That is better than a separate reversal per entry point. I still need to check that each scanned path's error handling actually issues the refund, and does not just return -4004. The test should assert the -4004 code for each call. It should also assert a refund entry for each order (JS-DD3, DZ-DD4, ZZ-DD4) with amount 145.60, using distinct order numbers so the entries don't mix. It should keep the final check that SHOUFEIID for 400003 is still null.